After feeding food to a pet, the pet management screen probably does not refresh, so it keeps showing stale pet data. The feed-confirm menu and the management window disagree on which window result means "feeding succeeded". A successful feed should reliably refresh the screen.

Today, when feeding succeeds, PetFoodUseConfirmMenu hides itself and opens PetSynthesisResultWindow. That window's close callback reports eRes_Other2, which is meant to set success apart from eRes_Yes (failure or lock confirm) and eRes_No (cancel). PetManageWindow reruns Init only when the food chooser's callback reports Success. Unless PetFoodChooseMenu translates eRes_Other2 into Success, and I still need to check how it forwards results, the refresh probably never fires.

I don't want to special-case eRes_Other2 in the manage window or add a mapping in the chooser. Instead, I want one value that means "succeeded" along the whole chain. I'll use WindowResult.OK in the confirm menu, the chooser and PetManageWindow, and update the comments to match. I need to check that the enum defines OK and that nothing else still relies on eRes_Other2 or Success for this flow. Failure and lock-confirm must still report YES, and cancel must still report NO, so neither triggers a refresh. A test should check that a successful feed reruns Init, and that cancel and failure do not.